The verification-code button on the add-sub-account screen is inconsistent. When the countdown ends, the button is re-enabled but its label is not reset. Instead, a long toast saying "获取验证码" pops up. The button should show "获取验证码" both before sending and after the countdown, with no stray toast.

When the countdown reaches its end, the code re-enables buttonSendVerificationCode and sets its colour to #ff6700. It then shows "获取验证码" as a long toast and never touches the button's own text. The label is probably left at whatever the countdown last wrote, while the text that should be on the button flashes by as a toast. The simple fix is to drop the toast and assign "获取验证码" to buttonSendVerificationCode.Text in that branch.

The test currently expects the disabled button to read "发送验证码" after typing an incomplete account. I want one label throughout, so the starting text has to match what the countdown restores. That initial text probably lives in the layout or setup code, which still needs a look and a change to "获取验证码". The test should pin the disabled state with the new label. It would also help to check that after the countdown the button is enabled again, reads "获取验证码", and no toast appears.